When the camera is zoomed all the way in, it stops following its target. Dragging the ground moves the target, but the camera stays where it was. The fully zoomed-in camera should keep its lowest height and still track the ground it is moved to, the same as it does at other zoom levels.

In BaseCamera's position update, the new height is the max height scaled by the normalized zoom. When that falls below m_fMinCameraHeight, the code clamps newHeight to the minimum. Because of the else branch, though, the position is never assigned on that call. So at the minimum zoom the camera freezes: the target can move away and the camera never follows. The clamp is already correct. The bug is that the clamp and the position update are exclusive. The fix is to drop the else, so that after clamping the code always sets positionDiff.y, adds the target-direction offset, and applies the smooth lerp or the direct assignment. I'll update the comment so it says the camera stays at the minimum height.

The test pins down both behaviours. It zooms in hard with ZoomCamera(50f) and checks that the y position equals m_fMinCameraHeight. It then drags across the ground, runs enough frames for the smooth lerp to settle, and checks that the camera's x offset from m_TargetToFollow is unchanged.